On the native new-content control wrapper, reading the parent-window property returns the control's own native pointer rather than the parent handle that was last assigned. Callers that read the parent back get the wrong handle. The getter should report the parent that was actually set.

Right now the parent property's setter forwards the value to IRhinoUiWindow_SetParent on CppPointer but never keeps it. The getter just returns CppPointer, which is this control's own native object and not a window parent at all. So any set-then-get round trip silently hands back the wrong pointer. The existing comment even says so. The simplest fix is to cache the value in a private field when the setter runs and return that from the getter. I could ask native code for the current parent, but there is no getter counterpart to use in the visible code. A cached field also reflects exactly what the caller asked for.

Edge case: before anything is set, the getter should return IntPtr.Zero, so the field starts at zero. If native code reparents the window on its own, the cache goes stale. That is probably acceptable for this wrapper. A test should set a handle and assert the getter returns that same handle, and that a fresh instance reports zero.